In AutoDestroyMaterials, the root's start-up code uses local variable names that don't fit what they hold. They are named after particles and a Photon event handler, but they hold copies of this same component. Readers get misled about what the loop touches. The names should describe the component copies so the logic is easy to follow.

When IsRoot is set, this method gathers every AutoDestroyMaterials under the object with GetComponentsInChildren. That includes the root itself, since it is on its own GameObject. For each one it sets IsActive to false and destroys it, so its OnDestroy frees nothing. Then it adds a fresh AutoDestroyMaterials to every GameObject that has a Renderer and marks each one IsRoot = false so its Start does not spread again. The logic works. The trouble is the names: childAutoDestroyParticles and photonEventHandler suggest particle systems or networking, when both are just copies of this component. That is likely a leftover from code that was copied in, and it makes the existing comments harder to match against the code.

I'll only rename the locals to childCopies/childCopy and addedCopy, which matches the wording of the comments. Behaviour stays identical, so no other file or caller changes, and there is nothing new for a test to pin down.